Killing a boss enemy does not reliably end a boss level in victory. The victory is tied to how the kill gets credited rather than to the boss actually dying. Whenever a boss's HP reaches zero, the level should be won and recorded as a victory.

Right now the boss check sits at the end of CountKill, after the block that adds score, bumps the kill counter and sets the character to zoom to. So BossLevelVictory only fires if control reaches the end of CountKill. Whether CountKill can return early, for example for an inflictor it does not credit, or runs on other paths still needs a look. Either way, kill bookkeeping is the wrong owner for ending a level. The boss's death is what should win it. There is also an ordering issue: victory is raised before EnterRagdollMode runs.

I'll move the GetIsBoss check into the damage path, inside the HP <= 0 branch, after CountKill and EnterRagdollMode. Victory then follows the death itself, after the kill is counted and the boss has gone to ragdoll. I still need to check two things: that this branch can't run twice for one boss, and that no other death path now needs its own victory call. A test should strike the boss until GetIsDead, wait some frames, and check that TotalVictories goes up by one.